In the course editor, answering Yes to "save changes?" before starting a new course or loading one saves the course and then stops. New does not clear the editor, and Load never opens the slot picker, so the user has to click New or Load a second time. The wanted behaviour: after a Yes-save, New resets the editor and Load asks which slot to load from.

In Edit, the save-then-continue handlers for the New and Load prompts save the course into a slot, then fall through and return. New ends up back in the edit session with the old lines still there. Load never reaches the load dialog. The fix is to call edit_init() at the end of the New path and course_load_select() at the end of the Load path, once the save has gone through. The existing early returns stay, so nothing new happens when the save is aborted. I could re-dispatch the menu button instead, but that would ask the "save changes?" question again, so I go straight to the continuation.

Two tests should cover this. The first saves to slot 2, adds a line, chooses New and answers Yes. It checks that the editor is back to one point and that slot 2 holds the saved vertices. It then repeats the steps for Load and checks that the dialog text reads "Load from". The second covers a course that was never saved. Yes on Load must first ask for a slot and a name and store the name. Then it must show "Load from", and the slot chosen there must load with one point. Related to this, the back key or a tap while the load dialog is open should leave the dialog up. In Game, a missing Canvas_Menu during a pause now needs a null guard.